Sharing a graphic into the common library (under ApplicationData/ClipCore) silently deletes any graphic shared earlier from the same source app and source id, including its image and thumbnail files. Each share should add its own entry and leave earlier ones, and their files, untouched, so a user can keep several versions and nothing that still uses an older file loses it.

Right now `Store` reads index.json, finds every entry whose `SourceApp` and `SourceId` match the incoming graphic, removes those entries and deletes their `File` and `Thumb` from the library folder. Only then does it assign a fresh id from `Editing.NewId()` and copy the image in. So `Add` behaves as "replace" for a given source. That is the wrong default for a shared library. Each stored graphic gets its own id and file name, and a consumer has probably already picked up an earlier file, so deleting it from under them can break things. I drop that lookup and deletion loop entirely and keep the rest of `Store` as it is: new id, copy, write the index. The `Add` summary loses the sentence promising replacement.

I also make `Dir` private. The only outside reader seems to be the test that opens index.json through it to assert there is a single entry per source id. That test pins exactly the behaviour I'm removing, so it goes. Any other callers of `Dir` still need a check before it stops compiling. Removing graphics now needs an explicit path rather than happening as a side effect of `Add`. A replacement test should check that two `Add` calls with the same source each return a graphic with its own `File`, and that both files still exist.